When an IfcStructuralPointConnection's IfcBoundaryNodeCondition is read, the per-axis booleans for translational and rotational stiffness are named as if they mean "released". What they actually hold is true when the IFC value is a true IfcBoolean or a stiffness measure, which means the degree of freedom is restrained. Anyone reading the code, or the stiffness condition lists stored for each node, will read these flags backwards. The variable names should say what the values mean. Behaviour and the stored values must not change.

The code reads each of the six components of the IfcBoundaryNodeCondition in turn: TranslationalStiffnessX/Y/Z and RotationalStiffnessX/Y/Z. Each component goes through a type switch. If it is an IfcBoolean, the flag takes that boolean's value and the stiffness stays at 0.0. If it is an IfcLinearStiffnessMeasure (or, for rotation, an IfcRotationalStiffnessMeasure), the flag becomes true and the stiffness takes the measure's value. Any other value sets the flag to false with zero stiffness. Each flag and its stiffness then go into a two-element List<object> per axis, such as stiffness_conditions_list_x and rotstiffness_conditions_list_x.

The flags are called releaseX, releaseY and releaseZ, plus rreleaseX, rreleaseY and rreleaseZ. In IFC, a true boolean on a boundary condition means the degree of freedom is fixed, and a stiffness measure means it is elastically restrained. So "true" here means the opposite of released. The comment "Create the sets to save the released values" adds to the confusion. The likely risk is that code later reading these lists from the analysis model treats the flag as a release and inverts the supports. That downstream code still needs a look to see how it reads element zero.

I considered flipping the values so they really mean "released". That would change what goes into the lists, and every consumer would have to change with it. Renaming keeps the data exactly as it is and only fixes the meaning given to it, so I'll rename to restrainedX/Y/Z and restrainedRX/RY/RZ. The R prefix on the axis replaces the odd doubled "rr" and puts the rotational flags in line with stiffRX and its siblings.

The logic stays as it is, including a few oddities. The else-if on the negated boolean is redundant. A stiffness measure of 0.0 still counts as restrained. A null component falls into the default branch and reads as not restrained. That last point is worth keeping in mind: a missing value probably means free, which fits the new name. All of these were already in the code, and a pure rename should not quietly fix any of them.

Every reference inside this block has to change together: the declarations, each assignment in the six switches, and the six list initialisers. These are locals, so nothing outside the method can refer to them. The compiler will catch any name I miss. The lists keep their names and their order, flag then stiffness. The comment above the lists still says "released values". I'll note it, but it is outside what I'm touching now.

A test would build a boundary node condition with a mix of inputs: true on X, false on Y, a linear stiffness measure on Z, a rotational measure on RX, and null on the rest. It would then check that each stored list holds the same flag and stiffness values as before the rename. Pinning those values, with true plus 0.0 for a fixed axis and true plus the measure for a spring, shows that only the names changed and documents that the flag means restrained.